When a service hands changed entities to its unit of work for notification, such as field, system-data or billing-field changes, nothing reaches the registered topic subscribers after commit. Their caches and dependent data go stale. On commit, each subscriber should receive the committed entities of the types it subscribes to, the way the framework's unit of work used to pass them on.

Host startup runs SystemListener.Start once through the lazy SystemListenerStarted. Services call UnitOfWork.Notify with entities. The ISubscriberTopic implementations registered in ServiceRegister expose IsTopic(Type) and Notifies(IList). Nothing connects the two, so committed notifications go nowhere. The unit of work for scmwmsContext raises a static Notified event carrying the unit of work, the IWorkContext and the entity list. I'll attach a handler inside the same lazy initializer, which guarantees it is attached once and avoids duplicate deliveries. I want this rather than wiring it per request or inside each service.

The handler needs the work context to be an IWmsWorkContext so it can ResolveAll the subscribers. If it isn't one, the handler skips quietly. For each subscriber I group the entities by runtime type and deliver only groups whose type passes IsTopic, each as a list. An empty entity list should call nothing. Tests should check that a subscriber only gets the types it claims, one call per type, and that registration happens once. I still need to confirm that Notified fires after commit and not on rollback.